List screens in the Finance and Inventory modules each pass their own enum for the open mode when they ask the main window to open a detail tab. This file uses seltalor.Util.ControlAction with VIEW, MODIFY and ADD. Other screens use showMode, enumFormAction or TabType. Because these enums are unrelated, a screen can send an integer that the main window reads as a different mode. Every caller should use the one shared operation-type enum, so that view, edit and add mean the same thing on every screen.

Every open path in this file calls parentWindow.OpenTab with the literal 260 and an int cast from seltalor.Util.ControlAction. That covers the view and edit icon handlers, the add button, and the double-click path, which picks edit or view. OpenTab only gets an int, so it relies on each enum's underlying numbers matching whatever OpenTab expects. Nothing in the code enforces that. The other screens use showMode, enumFormAction and TabType, which makes the mapping fragile and hard to audit. The shared enum gVar.ENUM_OP_TYPE already has OP_TYPE_VIEW_ONLY, OP_TYPE_EDIT and OP_TYPE_ADD, and the sibling screens are moving to it. I switch this file's calls to those members.

I map VIEW to OP_TYPE_VIEW_ONLY, MODIFY to OP_TYPE_EDIT and ADD to OP_TYPE_ADD. The double-click branch keeps its structure: edit when the condition holds, view-only otherwise. I leave the literal 260 alone. Other screens are replacing their menu ids with MsgId members, but I can't confirm from here which MsgId member equals 260. Renaming it would be a separate step.

ControlAction's integer values probably differ from ENUM_OP_TYPE's, so the receiving side of OpenTab and the detail form's constructor still need a look. They must interpret the mode through ENUM_OP_TYPE. If ControlAction ends up with no callers, it can go later. A test should open this screen's detail tab by each path: view icon, edit icon, add button, and double-click with and without edit rights. It should check that the opened form lands in view-only, edit or add mode as expected.